The conversation view can show the wrong result when fetching a conversation fails. If the background fetch throws, the view still loads as if it had succeeded. Also, the selected conversation item is not kept when the fetch runs. The view should report the failure correctly and work from the item that was selected.

The background work method computes the normalised subject, checks whether acquisition and analysis are complete, and calls GetConversation with an out flag for success. The completed handler, getConversations_RunWorkerCompleted, always calls LoadConversationView without looking at RunWorkerCompletedEventArgs. If the worker throws, the exception lands in e.Error. m_isGetConversationSuccessful then probably keeps an old or default value, so the view can render as if the fetch worked. The fix is to set m_isGetConversationSuccessful to false when e.Error is non-null and still call LoadConversationView, so the view's existing failure path handles it. I am not adding a separate error view.

I also want to capture m_viewModel.SelectedConversationItem into m_selectedConversationItem at the start of the fetch, before GetConversation runs. That way the view works from the item that was selected when the fetch began. Reading the view model from the worker thread needs a check, because it may have thread affinity. A test should make GetConversation throw and confirm the view shows the failure state.